Saving new records fails or is unreliable when a parent row and the rows that point to it are saved together. The database enforces foreign keys from several tables to CompanyInfo (addresses, cash drawer audit, customer addresses, estimate headers, details and work, average cost, purchase order headers) and from a sales order's ship-to address to Addresses. The program never uses these links itself, so the save can insert a child before its parent, which breaks the constraint. Any save that includes both should succeed, whatever order the rows were created in.

The model class already declares EntityRelation fields for the links the program actually uses, such as ZipCodes_Addresses, which ties ZipCodesDataRow.IdEntityColumn to AddressesDataRow.ZipIdEntityColumn. I expect the persistence layer orders inserts in a save by these declared relations, parents first. The schema has more foreign keys than the model declares. From CompanyInfo's CompanyCode into Addresses, CashDrawerAudit, CustomerAddress, EstimateHeader, EstimateDetail, EstimateWork, InvAvgCost and POHeader, nothing is declared because no screen navigates those links. The same is true for SOHeader's ShipToAddressId pointing at Addresses. The save probably has no reason to put a new CompanyInfo or a new ship-to Address ahead of the rows that reference it. The database then rejects the insert. Setup flows that build a company, or an order with a new ship-to address, in one pass are the likely place this shows up.

One option is to make each caller save in stages, parents first. That puts schema knowledge in every screen and is easy to forget. Another is to add navigation properties. Nothing would read them, so they only add surface. Declaring the relations alongside the existing ones is enough for the save to order the rows, and it keeps all foreign-key knowledge in the model. I'll put them in their own region, with a comment saying they exist to order saves, so nobody deletes them later as unused.

Some details need care. CustomerAddress spells its column CompanycodeEntityColumn with a lowercase c. The relation has to use that exact member, and I shouldn't rename it. SOHeader may have more than one column pointing at Addresses, so the name Addresses_SOHeader_ShipTo makes clear which column this relation covers. The company code columns appear to be nullable. A null child value should simply not constrain the order, though I should confirm that with the persistence layer. RequestStockHeader and InvChangeHistory are gaining CompanyCode columns in other files. Whether the schema puts foreign keys on those still needs a look before I decide whether they need relations too.

A test should create a new parent and its dependent rows in a single save, with the child created first, and confirm the save succeeds and the rows come back linked. One such test for CompanyInfo with a dependent like POHeader or EstimateHeader, and one for an SOHeader with a new ship-to Address, would pin this down. The new setup tests that drive the real screens against a test database should also cover these paths end to end.